When a VST effect such as the AmpSim is added with the engine stopped, either as a channel insert or as a clip effect, it can leave a bounce unchanged. This is because it has no input wired when it is initialised. Both kinds of effect should shape the audio from the first block, the same way they do when the chain is already connected.

Today the clip connector's Init rebuilds the EQ and copies the input's ErrorString, but it never initialises the clip's effects. Their InputObj is only set later, when RequestData_Internal wires the chain. An effect that picks up its input at Init time therefore sees Nothing, or whatever stale link it had, and probably passes the signal through or outputs silence. The channel has a similar problem. It loops over FXList and calls Init on each effect, but does not set InputObj first. So I set each link right before its Init. For the clip, the first link is the connector itself when wFXSettings.DoEQ is on, and otherwise InputObj. For the channel, the first link is the channel itself. Each later effect takes the previous effect as its input. I keep the wiring in RequestData_Internal, because order changes can still occur there.

The test should add AmpSim once as an insert and once as a clip effect, with InputObj set to Nothing in both cases. The clip version should be initialised before it is added. The test then bounces each case and checks that the length matches the dry bounce and the peak level falls outside 90–110% of the dry peak.